The float and double overloads of HashCodeUtils.Hash throw an exception when given NaN, positive or negative infinity, or any value too large for a long. A hash function should never throw: the same input should always give the same hash code. Hashing NaN should work, and hashing it twice should give the same result. Existing hash codes for ordinary values must not change, including the behaviour where values are rounded to the nearest whole number with halves going to even, so 1.6 and 2.4 hash alike.

All four floating-point overloads of Hash, with and without a seed, pass the value through Convert.ToInt64 and then delegate to the long overload. Convert.ToInt64 rounds to the nearest integer with halves going to even. It also checks the range and throws an OverflowException for NaN, for either infinity, and for anything outside the long range. So a caller hashing a structure that holds a NaN field gets an exception instead of a hash code.

I want to keep the rounding and drop the range check. Math.Round on a double uses to-even rounding by default, so for every in-range value the resulting long, and so the hash, stays the same. A float widens to double exactly, so the float overloads can share that path. Casting the rounded value to long with an explicit cast does not check the range in an unchecked context. NaN, the infinities and huge values then map to whatever long the runtime produces, and that is deterministic on a given platform, which is all a hash needs. I still need to confirm that the project does not build with checked arithmetic turned on, because then the cast would throw again.

I am not hashing the raw bits with BitConverter. That would change every existing hash code and would stop 1.6 and 2.4 from colliding the way the comment promises. Catching the exception would work too, but it is clumsier. I will update the comment on the float overload to describe the new behaviour. A test should confirm that Hash(double.NaN) returns without throwing and equals itself.